When a stage result is recorded for an act that already has scores, the stage is added to that act's list, but it is never marked complete, the act's completion state ignores it, and its stars do not count toward the player's total. For a newly seen act, the act is missing from the list used for display and the furthest act reached is not advanced. After a clear, completion flags, total stars and the act list should all reflect the new result.

The score-recording method in MyMissionInfo has two paths. If the act's detail info already exists, it builds a StageScoreInfo, splits StarAndTryCount into Star and TryCount, and appends it, but stops there. If the act is new, it creates the detail info, registers it in m_MissionDetailScoreInfoList by ActIndex, appends the stage and adds its stars to m_TotalStarCount. Neither path sets StageScoreInfo.Complete or touches CompleteState. The new-act path also skips m_VIEW_MissionDetailScoreInfoList and m_LastActIndex. So anything that asks whether a stage is complete, counts stars, or walks the view list gets stale answers, most visibly after a second stage in the same act.

I want both paths to do the same bookkeeping. Each sets Complete from the incoming Complete value. When it is true, it ORs a bit into CompleteState at 3 * (MissionNum - 1) + (DifficultyNum - 1), which assumes one-based mission and difficulty numbers and three slots per mission; a zero value would give a negative shift, so I should check what callers pass. The existing-act path also adds its stars to m_TotalStarCount. The new-act path appends to the view list and raises m_LastActIndex when the ActIndex is larger. I'll keep the two paths parallel instead of restructuring the lookup, to limit risk.

A test should seed act 1002 with a two-star stage, then feed a game-end reply clearing stage 1002032 with three stars. It should assert that GetStageScoreInfo reports that stage complete and that GetTotalStarCount returns 5.